The workspace test suite keeps its only "make a new workspace on the test server" helper as a private-ish static inside the checkin test class. New tests now being written for partial workspaces and for the REST API on a workspace need the same setup: a repository, a workspace in a scratch folder, and often an initial checked-in tree. They also need a way to run cm inside a workspace folder. These helpers should be shared by all workspace tests, so that setup is not copied into every class and stays consistent across them.

Right now the checkin test class owns a static NewWorkspace(fixture, rep, name, createRep). It optionally runs "repo create" against the fixture's address, makes a temp subdirectory, runs "wk create" with the repository spec rep@address, asserts success with the output as the message, and returns the path. It sits next to the test that uses it. Other classes could reach it by qualifying the checkin class's name, but that ties unrelated tests to this one.

I'm moving it into a small static class, WorkspaceRun, in the same namespace. That class also holds the pieces the new partial and API tests need: running cm with a working directory and the fixture's HOME, an Ok wrapper that asserts a zero exit code, starting a long-lived process for "cm api", and a helper that builds a workspace with a.txt and src checked in as cs:1. Putting these on the fixture is the other option, but they are workspace-specific and start processes in a given folder, so a workspace-side helper class fits better. The body of NewWorkspace moves over unchanged, so its behaviour stays the same.

In this file the only changes are the two calls, which now go to WorkspaceRun.NewWorkspace, and dropping the local method. Other callers of the old location would no longer compile, so I'll search for any and update them. CheckedInFilesReachTheOtherWorkspace should still pass as it is: wk1 creates the repo, and wk2 reuses it with createRep false.